The program is being brought up under Mono on Linux, but reading or writing any setting in its ini files fails there. The two profile functions in the API module are bound straight to KERNEL32.DLL, which does not exist on that platform. Ini reads and writes need to work the same on Mono as on Windows: same arguments for callers, same results, files still in Shift_JIS, and the Windows conventions kept (a missing key gives the default, a Nothing key deletes the section, a Nothing value deletes the key).

Right now GetPrivateProfileString and WritePrivateProfileString are only DllImport declarations into KERNEL32.DLL with CharSet.Auto. On Windows the native read also fills lpReturnedString in place, even though that parameter is declared ByVal, because of how strings are marshalled. Under Mono there is no KERNEL32, so the first settings call fails at run time. Mapping the DLL to some other native library would not help. The simplest fix is to keep both signatures and give the bodies a managed implementation.

For reading, I load the file as a list of lines in code page 932, since the Windows API treats these files as ANSI and on these systems that means Shift_JIS. I walk the lines, switching an in-section flag at each bracketed header. Header and key names compare case-insensitively after trimming, as Windows does. The value is everything after the first "=", trimmed. If the key is missing, lpDefault is used instead. I cut the result to nSize - 1 characters, hand it back with a trailing vbNullChar, and return its length. That way callers that cut at the null or use the returned count keep working. In managed code the result cannot be written into a ByVal string, so lpReturnedString becomes ByRef. VB call sites that pass a variable compile unchanged. Any caller that passes an expression rather than a variable silently gets nothing back, so I still need to check the call sites.

Writing reads the same lines and finds the section header and the key line. If the section is missing and the call is a delete (key or value Nothing), there is nothing to do, so it returns 1 without touching the file. Otherwise it appends a new header. The end of the section is the next line that starts with "[", or the end of the file. A Nothing key removes the header and everything up to that end. A Nothing value removes the key line if there is one. An existing key is rewritten as key=value, and a new key is inserted just before the section end. The whole file is then written back in 932.

Some edge cases follow from this. A missing file reads as empty, so a read returns the default and a write creates the file. A new key goes at the section end, which means after any blank or comment lines trailing that section; that is harmless for lookups. Comment lines are not parsed specially: a line like ";x=1" only matches a key literally named ";x". Duplicate section headers resolve to the first header for removal and insertion, but the key search can also hit a later duplicate section.

Code page 932 must be available under Mono, which probably means the CJK encoding support is deployed alongside the program; this needs a look. I also need to check whether anything else in the module still uses DllImport, because that decides whether the InteropServices import stays.

Tests should pin down these behaviours:
- A write followed by a read returns the value, including Japanese text.
- A missing key or a missing file returns the default.
- Values longer than nSize - 1 are truncated.
- Names match regardless of case.
- Deleting a key or a whole section leaves the other sections intact.
- The file on disk is written in Shift_JIS.